The settings pages (and similar pages elsewhere) call the shared UI helpers with long runs of positional booleans and nulls, such as `UI.Row(label, null, null, false, true, false, true, action, null)`. It is hard to tell which flag turns on the chevron, and easy to flip the wrong one. I want these calls to say plainly what they set, with small formatting slips fixed. Nothing on screen should change.

Today the smart-routing row in `SettingsPages` passes every optional `UI.Row` parameter by position, including two `true`s and a trailing `null`. The same thing happens in `AccountPages` for the plan, devices and change-password rows. The debug-tools row just below already uses `chevron: true` by name, so the helper takes named parameters and the two styles sit side by side. `RoutingInfo` is also missing a space after `shell.Pop,`, and it calls `UI.Text` with `null, true` tacked on after the weight. I'll rewrite each call with only the arguments that differ from the default, named: `chevron:` and `onClick:`. The leading `null` subtitle and icon positions stay positional where an icon path follows.

The risk is behaviour drift. Dropping the remaining positional values is only correct if each one equals the parameter's default. For `UI.Row` that means the other `true` must be a default, and the flags passed as `false` must default to `false` too. For `UI.Text`, the trailing `null, true` must also match the defaults. I still need to check the helper signatures to confirm this before trimming. While I'm here I'll tidy nearby noise: fully qualified type names where a using already covers them, and the awkward `new_` local. A quick visual check of the routing row, its chevron and its tap-through is the main thing to confirm.